The `#if REPEAT // built in ...` comments in the model classes point to generated files by names that no longer say what they contain. Some use feed-batch names like `_3_Feed_3-Basic-Nonstaff.cs`, others use numeric suffixes like `.2.cs` or `.3.cs`. Anyone tracing a duplicated member has to guess which file holds the live definition. The comments should name the file that holds each member, by what it contains.

In `NoncorporateType`, the `[Table("tbNoncorporateType")]` attribute and the two lazy-loading navigation properties are wrapped in `#if REPEAT`. Those are `NoncorporateTypeParentFK`, which resolves through `DTO.NoncorporateType_X`, and `EmployeeAcctOfficer`, which resolves through `DTO.Employee_X`. The trailing comment says they are built in `_3_Feed_3-Basic-Nonstaff.cs`. That name describes a generation batch, not the type or the kind of member. The same problem runs through other classes, where numeric suffixes like `.2.cs` or `.3.cs` say nothing about content. I want each comment to name the per-type file by its role. The second block's members are navigation properties, so I'll point both blocks at `NoncorporateType.Navigation.cs`. Other classes get a similar scheme: `.Mapped.cs` for table and SP mapping and ToString helpers (but `NoticeType`'s table attribute points at `.Fields.cs`), `.Navigation.cs` for foreign-key navigations, and `.Criteria.cs` for `_Search` members (but `SkypeTopic_Search` and `CorporateAttachment_Search` point at `.Mapped.cs`).

This is a comment-only edit. The `#if REPEAT` guards stay exactly as they are, so the compiled code is unchanged. I'm keeping the guard text and the comment style identical so a text search on "built in" still finds every marker. I still need to check that the named target files actually exist and hold these members, or the new pointers are as misleading as the old ones. A build with and without `REPEAT` defined should behave the same as before.